The calculation service code is hard to read because its local variables have placeholder names. The method that attaches a listener, the one that detaches it, and the handler for a finished calculation variant each cast into locals called temp, temp2, temp3 and temp4. These names say nothing about which listener interface or what kind of sender each one holds. I want each of these locals to have a name that states its role, so reviewers can follow the event wiring at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that registers a client, the code adds the client to calculationServiceListenerList. It then casts the same client to four listener interfaces in turn: ICalculationCalculatedListener, ICalculationStartedListener, ICalculationClearedListener and ICalculationProgressChangedListener. For each cast that succeeds, it subscribes the matching handler to calculatedEvent, startedEvent, clearedEvent or progressChangedEvent. The removal method mirrors this with -= after taking the client out of the list. In OnCalculated, the sender is cast to ICalculationVariant, detached from this service, and removed from calculations before the progress is worked out. Every one of those casts lands in temp, temp2, temp3 or temp4. A reader has to trace each line back to its cast to know what it holds. The subscribe and unsubscribe blocks are near copies of each other, so a mismatched pair would be easy to miss.

My fix is to rename the locals after what they hold. The four listener casts become calculatedListener, startedListener, clearedListener and progressChangedListener, in both methods. The sender cast in OnCalculated becomes variant. I thought about other options. I could use C# pattern matching with "is" to drop the locals entirely. I could also fold the add and remove paths into one shared helper. Both would change the shape of the code more than this cleanup calls for, and a pure rename is easier to check in review. Each cast, null check and += or -= stays in the same order, so the wiring cannot change.

I can apply the same rename to nearby code in the same spirit. In the class that builds variants from CalculationBracketVariantsFactory, the result of CreatesCalculationVariant can become variants. In the ETAD flexure proof check, the helper flag means that every bolt proof in a diameter list succeeded, so allPassed fits. Any other temp-style names in these classes probably deserve a look too, but I will keep this pass small. No new local may shadow an existing field or parameter. For example, a local named variant must not collide with anything already in scope in OnCalculated.

Since behaviour must not change, the existing tests should pass untouched. One test is still worth pinning down. A client that implements only some of the listener interfaces should be subscribed to exactly those events. Detaching it should unsubscribe it cleanly, so raising each event afterwards no longer reaches it. A second test should cover OnCalculated. A finished ICalculationVariant should be detached and removed from calculations. A sender that is not a variant should leave the collections alone.